Serializing an `InaccessibleSpaceData` whose owner attribute was empty when it was read fails with a null reference in `WriteXml`. Such objects should survive a read/write round trip: the output should carry an empty owner attribute instead of crashing.

The doc comment on the `owner` field already says `ReadXml` can leave it null when the owner attribute is empty. `WriteXml` still calls `this.owner.Address.AbsoluteUri` without a check, so writing such an object throws. The most natural fix mirrors the input: if the owner is null, write `string.Empty` as the owner attribute value. The read path probably turns an empty attribute back into a null owner, but I still need to confirm that. I'd rather do this than skip the attribute entirely, because the attribute stays present and the shape of the XML does not change. I'll also update the field comment so it describes the new behaviour instead of the dereference.

Other fields, such as `cuboid`, are dereferenced in `WriteXml` too, and I should check whether `ReadXml` can leave them unset. A test should read XML with `owner=""`, write it back without an exception, and assert that the owner attribute is present and empty. A second test should check that a non-null owner still writes its absolute URI.